Negative temperature setpoints are refused even though the range message says "Only number (-199,99 -> +199,99)". Typing -5 in the day heating setpoint and pressing Return shows that error and puts the previous value back, so nothing below zero can be set. The same happens for the day cooling, night heating and setback heating setpoints on every window that offers them. A value inside the advertised range should be sent to the controller as a signed 16-bit value, so -5 goes out as 0xFE0C. Values outside the range, such as 250, must still be refused with the same message.

Every setpoint handler scales the typed value by 100 and passes it through Convert.ToUInt16 before calling SetMaskValue with the full mask on register 14, 15, 16 or 17. The range guard where it is visible, (x <= 199.99) ^ (x <= -200), lets values between -200 (exclusive) and 199.99 through. A negative value therefore passes the guard, but -500 makes Convert.ToUInt16 throw an OverflowException. In the first handler a comment even says so. That exception lands in the catch, which shows the range message and restores the old text. The existing day heating test pins that refusal down, so the bug is currently asserted as correct.

I will replace each conversion with Convert.ToInt16 followed by an unchecked cast to ushort. Convert.ToInt16 still rounds the scaled double, as Convert.ToUInt16 did, and still throws on anything outside the Int16 range. The unchecked cast then reinterprets the bits as two's complement without touching positive values, so 22.5 still becomes 0x08CA. -199.99 scales to about -19999, well inside Int16, so the guard remains the real limit. I prefer this to adding 65536 to negative results or branching on the sign, because it is one expression per site and keeps the existing error path for bad input. The pattern is repeated in the KeyDown and leave handlers across several forms, so I have to find every occurrence. Reading a negative register back for display probably needs a look as well, but that is separate from the write.

The day heating test stops expecting -5 to be refused. It checks that -5 writes "write 14..14 = 0xFE0C", and that 250 is still refused with the range message. I will add the same check to the tests of the other windows, including a day cooling case expecting "write 17..17 = 0xFE0C". That way each window's copy of the conversion is pinned down, not just one.